The FeaturedVideo control still points at its view model under the old namespace, LanviTix.WinUI.Presentation.ViewModels. That view model now lives with the other push-notification view models, so the control no longer builds against it. The control should create and bind its view model from the new location and otherwise behave as before. This keeps FeaturedVideo compiling and in line with the reorganised view models.

The FeaturedVideo constructor calls InitializeComponent and then creates a FeaturedVideoVM. It wires the control to that view model with BindHelper.BindProperties, passing the control and view model types as the four generic arguments, and exposes the instance through the ViewModel property. Every one of those references spells out the fully qualified name under LanviTix.WinUI.Presentation.ViewModels. FeaturedVideoVM now belongs in LanviTix.WinUI.Presentation.ViewModels.Controls.PushNotification, next to view models such as the one that sends ShowMapObjectDetailsMessage, so the old name probably no longer resolves.

This file repeats the fully qualified type in several places, so a using alias would not suit it. The fix is to point the ViewModel property type, the construction and both view-model generic arguments of BindProperties at the new namespace, and nothing else. The binding flag stays true and the last argument stays default. Other references to FeaturedVideoVM, such as XAML x:Bind paths or code that reads ViewModel from outside, still need a look. A build that succeeds is the main check. A quick runtime test should confirm that FeaturedVideo constructs without error and that ViewModel is not null and has the new type.